The demo's main form drops two kinds of reader report. When a tag triggers an NXP EAS alarm during inventory, or a JD sorter channel report arrives, nothing shows up in the API log, so anyone testing EAS or the sorter feature has no sign that the reader reacted. Both reports should appear in the log whenever the form is connected. The EAS alarm line should carry the tag data and the alarm value, and the channel report should be logged as JSON. Handlers should be released on disconnect like the other report handlers.

The form wires its report handlers in one routine and unwires them in a matching one. Each connection event is added with += and later removed with -=, covering antenna change and status, MCU temperature, 6B and GB logs, cache-over, IO key, N-transport and others. Neither the NXP EAS alarm event nor the JD channel event is attached in either routine. The client raises these reports, but the form has no handler listening, so they never reach the log. That is the gap to close.

The handler methods now exist in the other half of the form. delegateEncapedNxpEasAlarm writes a timestamped line built from the alarm's msgData hex and its EasRT value. OnEncapedJdChannel echoes a JSON serialization of logAppJdChannel to the API log. Both return early on a null message. What remains here is to hook them up in the same style as their neighbours, using the matching delegate type for each event. I am putting the EAS alarm next to the MCU temperature entry and the JD channel after N-transport, so the two routines stay parallel and easy to compare. Subscribing with a lambda would be shorter, but the unwiring routine removes handlers by constructing equivalent delegates. That only works when each handler is a named method, so I keep that pattern.

The one real edge case is symmetry. If I add a handler in the wire routine but forget it in the unwire routine, a reconnect subscribes it twice and every report is logged twice. So each += needs a matching -= in the same position. These handlers only write to the log, so nothing else in the form has to change.

A test should connect to the simulator and call Init so the handlers are attached. It should then trigger both features: switch NXP EAS on, enable the JD sorter, and run an EPC inventory with the EAS alarm flag set. It should then wait for two log lines. One is an alarm line carrying the tag's PC and EPC hex that is not a raw "recv:" dump. The other is the exact JSON of the channel report.